In CompileImage, the channel's parameter block start, the communication-object value and the function table entry are held in variables named temp1, temp2 and temp3. The comments have to explain each one every time it is used, and it is easy to mix up which value belongs in which call. The sibling code that creates the trigger entries has the same problem with application1. I'd like both places to use names that say what each value is, so the per-channel image code can be read and reviewed without tracing each temporary back. The compiled image must stay exactly the same.

Right now CompileImage stores three results in temp1, temp2 and temp3. temp1 is the return value of CreateStdParameters, called with a total size of 247. It then serves as the base for every ApplyWordParameter and ApplyByteParameter write: the channel number at the base, the object value at base + 2, and the byte at base + 5 set to 16 with 48. temp2 is the return value of CreateDaldefenCommunicationObjects, plus one for the virtual object. temp3 is the function table entry that CreateStdFunctionTabEntry makes from temp1 and 0x80. Its ObjectIndexParameterOffset is then set to 2. Nothing is wrong with the logic. The problem is that the names carry no meaning, so the comments have to do all of that work.

I'm renaming them parameterOffset, objectIndex and functionIndex. I'm not adding more comments, because longer comments would still leave the call sites opaque. objectIndex is a slightly awkward fit. The comments describe the value as the object count including the virtual one. But it is the word that ObjectIndexParameterOffset points at, and the trailing note calls it the object index in the ETS, so I'm naming it for how the function table reads it. The other file uses application1 for the same kind of value: the return of CreateStdFunctionTabEntry, used to index ctxt.FunctionTable. That becomes functionIndex too, so both call sites read alike. I'll update the comments that name the old variables, including the one saying the index must follow the CreateStdFunctionTabEntry call.

The comments that cite "line 75" and "line 74" stay as they are. They refer to positions, not names, so the rename doesn't touch them. They are probably fragile anyway and are worth a separate look. The uint types, the cast to ushort, the += 1, the 0x80 and 0x81 flags and the offsets 2 and 5 all stay unchanged. This is purely a change of identifiers. I don't need to check the rest of the project for any remaining references to the old local names in comments, since locals can't leak into other code.

No behaviour should change, so the test to pin down is that the image is byte-for-byte identical before and after. For a sample product with a few channels, compile the image and compare the parameter block bytes at base, base + 2 and base + 5. Also compare the function table entries and their ObjectIndexParameterOffset values against the output from before the rename.